Two weapon skills do not reach a monster standing ahead of the party in the in-game host. The meteor effect is registered like the sword slashes, as a plain penetrating bullet, so it never falls onto the road in front of the party. The backstab skill is registered with no setup at all, so the hero is never held at a point ahead and never dashes into monsters near it. Both skills should hurt an orc kept about five units ahead of the party while they act, the same way the other shooting or striking weapon skills do.

Right now the meteor shares one BulletEffect registration loop with Ef_Slash1Skill, Ef_Slash2Skill, Ef_Slash3Skill and Ef_Slash3Skill_Final. That loop sets only m_bPenentrate. Ability_TheBackstabbing is registered with a null setup, like Ability_SonicBlade. The new test fires each skill in turn, 10101 through 10504, at an orc pinned five ahead of the party and waits for its HP to drop. So both registrations need real values, or the skill plays and nothing gets hit.

I'm taking Ef_Meteor out of the slash loop and giving it its own setup. It stays penetrating, but it uses gravity, moves forward at speed 15, has zero starting Y force for both the forward and boss cases, and has gravity 20. Since the effect is played five above the party, it should come down some distance ahead, roughly where the orc stands. The meteor's BoxCollider also grows to 2×2×2 so a falling body reliably overlaps the target. I'd rather tune the prefab here than touch the bullet's movement code, because the fields for a falling shot already exist. The exact landing point is only approximate: the gravity and speed numbers should bring it down near five ahead, but the enlarged collider is what makes the hit dependable.

For the backstab, I set m_bHoldPosition, give it m_fRange of 4, and fill every entry of m_vCharacteHoldOffset_Arr with (0, 0, 3). That holds the hero at a pivot three ahead, and an orc five ahead then sits within the range of 4. I loop over the array's own length instead of assuming a size. Separately, LoadSkill in DDPlayer now calls CreateAbility without the trailing false, which probably matters for mounting skills the way the lobby does. The test should check that every listed skill damages the orc, that it then finishes (activateSkill goes false), that no bullets are left in the scene, and that Engine.Errors stays empty.